Right-clicking a desktop icon that the icon menu does not handle (not a folder, a previewable file or an .exe, such as a plain document) does nothing at all. The press and release are swallowed, so the usual desktop context menu never appears. Such icons should keep their normal right-click behaviour.

In _MH_RButtonDown, _RBtnDn is false for a "*desktop*" press with a non-empty IconPath unless _ThroughRB, _ToDesktop, _LDn or _InShow is set, so the press is held back. Only at release does _MH_RButtonUp work out whether the target is a folder, a previewable file or an .exe. For anything else the menu is not shown, but by then the press is already lost, so Explorer never sees a full right click. Replaying the press at release would be fragile. Instead I'll move the classification (including .lnk resolution through _Shell) into an _IsIconMenu helper and call it at press time. That way only qualifying icons are held back. The helper leaves _TempObj, _IsDir, _IsPV and _IsExe set the way the release path expects, so the release can reuse them.

One subtle point is .exe detection. _IsExe has to copy _IsPV before _IsPV is narrowed to the preview extension lists. A .lnk pointing to a folder must end up as a directory. While I'm here, I'll also reset _MnuAct in _CMS2_Closing, so that after the icon menu closes a tray click opens _CMS1 again. The existing test should now expect Hook.Send to return False for both the down and up events on the "*desktop*" _Doc icon, and _CMS2 to stay hidden. That probably assumes _Doc is not a previewable type.